The rain intensity sound fires on every update of the rain strength, even when the intensity band hasn't changed. This restarts or stacks the sound over and over. It should play only when the rain moves into a different intensity band.

Right now the update path works out CurrentRainIntensity and compares it with m_LastIntensity. It stores the new value if the two differ. Then it falls through to the play block whatever the comparison said. So the intensity event from m_Rain_IntensityPlayEvents is posted every time the rain radius is recalculated. The comparison only does bookkeeping and gates nothing. The simplest fix is to make the comparison the gate: return early when the intensity equals m_LastIntensity, and otherwise record it and go on to play. I prefer the early return over nesting the play call inside the if, because it keeps the existing bounds check readable. The radius min/max assignments still happen before the early return, so they keep updating every call.

There are edge cases to check. The initial value of m_LastIntensity matters. If it starts at a valid band, the very first play could be skipped, so it probably needs a sentinel. Any reset path, such as a scenario reload, probably also has to clear it. Nothing else can come after the play block in this method, or the early return would skip it too. A test should call the update twice with the same strength and expect a single post. Then it should change bands and expect one more post.